The type names the i900 add-in uses in its event texts decode the wrong way. "String" and "UTF16String" pick the opposite text encodings. The two event-number types have their own values that the existing decoding probably does not handle. They should decode exactly as the 129 logbook resolver does, so event texts read correctly.

In this enum the i900 names are aliases of the platform types. Today "String" points at AsciiString and "UTF16String" at UnicodeString, which is the reverse of how the 129 logbook resolver reads those bytes. UIntegerB_HDetails_LLetter and UIntegerW_HDetails_LLetter sit at 3100 and 3101 as standalone members, so any switch over the data type needs new cases to handle them. I can add those cases and a bespoke high/low-word split, or map the names onto members that already carry that meaning. I choose to map them: String becomes UnicodeString, UTF16String becomes AsciiString, and the two event-number names alias TextListId and TextRefId. The existing text and text-reference handling then applies unchanged, matching 129 by construction.

There are side effects. With shared values, Enum.GetName or ToString may return either name, and the numbers 3100 and 3101 disappear. Anything stored or compared by those numbers still needs a look. Tests should pin that parsing each i900 name yields the intended member. The ErrorTextHelper placeholder behaviour should also stay covered: "%d" takes the first value, and "%u" and "%s" stay unreplaced, as does a lone trailing "%".